The DATAEXCHANGEAPI pre-parser misbehaves on two kinds of input. When duplicate checksums are resolved, messages that have already left processing can be marked as duplicates. When a message body starts with something other than an element, the run fails outright. Duplicates should only be flagged among in-process messages, and a body without a leading element should go through the existing "type element missing" handling.

The duplicate pass groups by checksum and marks the first Count − 1 messages with that checksum in localMessages as PREPARSER_ERROR_DUPLICATE_DATA, so one copy is left to be parsed. The selection only looks at Checksum. If localMessages also holds messages in some other status, they can be picked and overwritten, and the count goes wrong. I'll add a second condition so only messages with Status equal to MessageStatus.PROCESSING are picked. Whether the grouping that produces i.Count applies the same filter still needs a look, so the count and the selection agree. A test should feed three copies where one is already in a non-PROCESSING status and check which ones end up marked.

The body's first node is taken with a hard cast to XElement. If that node is text or a comment, the cast throws InvalidCastException, and the firstNode == null check after it never runs. Using as instead makes those cases yield null, so they land in the existing missing-type-element branch. A test should cover a body that begins with whitespace or a comment.